The scriptlet model no longer compiles against the current `CheckResultStatus` enum. The code that marks checks as ignored, and later clears that mark, compares results against `Enabled` and `Disabled`. Neither exists in the enum. Bare `PropertyObserver` and `DateTime` references in the same file also no longer resolve to the intended types. The file needs to build again, using the enum's real members so that ignoring and un-ignoring checks keep working. Until it builds, scriptlets cannot register property observers, report the last hardware scan time, or toggle ignored checks.

Right now, the ignore path loops over `scriptlet_.GetCheckNames()`. For each check it sets the ignored flag to "true" when `getCheckResult(checkName, true)` equals `CheckResultStatus.Enabled`. The un-ignore path sets the flag to "false" when the result equals `Disabled`. The enum's members are now `NotRun`, `Unavailable`, `Ignored`, `NotRelevant`, `Failed`, `Passed`, `Running` and `Indeterminate`, so neither comparison can compile. The surrounding check code already maps results onto `Passed`, `Failed`, `Unavailable` and `Indeterminate`. I am mapping onto those as well: the ignore path will key on `Failed`, and the un-ignore path on `Indeterminate`. I am not inventing new enum members just to keep the old names alive, because that would put two vocabularies in one enum. The comment there still says "currently enabled", so it needs rewording. The un-ignore condition also deserves a second look against how an ignored check actually reports its status, since the `true` argument folds the ignored state into the result.

The other two fixes are about name resolution. `PropertyObserver` is constructed in two places: the per-property registration and the `scriptlet_` lambda. Both will use the fully qualified `observers.PropertyObserver`. The local time in the last-hardware-scan report will be `System.DateTime`. The loader's file watcher is getting the same `System.DateTime` treatment. That suggests something else in the `meldanix` namespaces now shadows the short names, and probably another `PropertyObserver` is reachable too. Qualifying the names is less disruptive than renaming whatever causes the shadowing.

A test should ignore a check that is failing and confirm its ignored flag reads "true". It should then run un-ignore on a check in the `Indeterminate` state and confirm the flag returns to "false". Checks in any other state should keep their flag unchanged. Beyond that, the file simply needs to build cleanly.